Date strings that name a day or month that does not exist in the calendar, such as day 0, day 31 of month 7 or month 13, are accepted and reformatted as-is whenever no days are being added. Such dates should be rejected in every case, not only when an offset is applied.

Right now the code parses year, month and day out of sDate with int.TryParse. It only builds a DateTime through pCalendar.ToDateTime inside the branch where daysToAdd is greater than zero. When no days are added, the three integers are reformatted straight through, so nothing checks them against the calendar. An impossible date such as month 13, day 0, or day 31 of month 7 passes silently, while the same input fails once an offset is applied. That inconsistency is the bug.

The fix is to call pCalendar.ToDateTime unconditionally before the daysToAdd check, and to keep the AddDays and GetYear/GetMonth recomputation inside the branch. The call already sits in a try, so an invalid date now throws into the existing handler. I still need to look at what that handler returns, so I know what callers will see. Tests should check three things: an invalid day or month with daysToAdd of zero is rejected, a valid date with zero offset comes out unchanged, and a valid date with a positive offset still rolls over correctly.